The Forgotten Dungeon's daily free reset, and the hidden boss list reset in battle, decide "a new day" by comparing only the day-of-month. If the last reset was the 5th of one month and today is the 5th of a later month, no new day is detected. Players then miss a free reset or a list refresh. Any change of calendar date should count as a new day.

Three places in ForgottenDungeonUI build a DateTime from forgottenDungeonInfo.resetTime and compare its Day property against TimeManager.Instance.GetTime().Day. They are the check in ShowUI that sets textInitFree to "Ares_188" and clears the local count, the check guarded by !freeReset that zeroes resetCountValue and calls ShowUI, and the branch in OnBtnReset that calls RequestReset. The existing comment even admits that a reset time with the same day number in a different month counts as today. So a player who last reset on March 5 and returns on April 5, or a year later, never gets a new-day reset. BattleManager has the same comparison on bifInfo.resetTimeValue for the hidden boss list, so it needs the same fix.

I compare the Date property on both sides, which checks year, month and day together and ignores the time of day. I considered counting elapsed hours instead, but that would move the reset away from the calendar boundary the game already uses, so that is ruled out. The misleading comment goes away. Both values stay in whatever kind and time zone they already use, and it probably needs a look whether resetTime ticks and GetTime() share the same clock basis. Tests should cover three cases: the same day number in different months, and likewise in different years, must count as a new day; an earlier time on the same calendar date must not; and the last day of a month followed by the first of the next month must count as a new day.